On the channel screen, if I type a DCS code that is not in the drop-down list (for example d011n) into the TX encode box and then leave the RX decode box, my TX code is lost. A hand-typed encode code should stay. A hand-typed decode code should carry over to encode the same way listed values do.

The encode and decode boxes are linked through `dispflg`. When `dispflg` is not set, leaving the decode box probably copies the decode value into `TxCtsDcs`. That flag should mark "the user set encode by hand." The branch in `coBox_QtEnc_Leave` that accepts a typed DCS code outside the list stores `TxCtsDcs` and returns early without setting `dispflg`. So a later leave of `coBox_QtDec` sees no mark and replaces D011N with 254.1. Also, the matching branch in the decode handler stores `RxCtsDcs` and returns without the carry-over, so a typed decode code never reaches encode.

The fix is to set `dispflg = true` in that encode branch. The decode branch should then copy into `TxCtsDcs` and `coBox_QtEnc` only when the flag is clear, and clear the flag afterwards. That probably matches what the other decode paths already do, but I still need to check them. The test should type d011n into encode, leave decode, and expect Rx/Tx to be 254.1/D011N. The existing 131.8 encode cases should still pass.